The ordinary pack-level play mode goes by several different names across the game scripts. The pause menu, star ratings, tutorial, hints and progress saving therefore disagree about when a player is on a regular level. Every script should recognise that mode the same way.

In the pause menu, three places ask whether `settings.playType` is something other than `CASUAL`. `InitLevelIndicator` destroys the pack/level label in that case. `InitText` switches the level-select label to "User levels". `LevelSelectButtonAction` calls `player.SaveLevelState()` and loads "ConstructorMenu". Other scripts test the same regular-pack mode against `PLAY`, `PACK`, `SIMPLE` or `EDIT`. So the meaning of `LevelPlayType` is scattered, and a pack level can be treated as casual here but not elsewhere. I'm settling on one value, `NORMAL`, and pointing every check at it rather than keeping aliases that could drift again.

In this file the comparisons stay negated, so downloaded and constructor levels still get "User levels" and the constructor route. `AndroidBackButtonState.NORMAL` becomes `NONE` in `PauseScript`, probably so the two enums don't share a confusing name. Any remaining uses of the old names in scripts I'm not touching still need a look. A test should open the pause menu on a pack level and check that the level indicator and the pack label stay. On a user level, it should check that the indicator is gone and that level select saves state and opens the constructor.